Custom meta entries whose keys differ only in a way the interpreter normalises away are not caught as duplicates. Both entries end up in the message, so the same logical key can appear twice. Duplicate detection and the collected key/value map should work on the normalised key, so equivalent keys count as one.

In the custom meta loop of this message interpreter, the code already computes `lCleanedKey` earlier in the iteration. The duplicate check on `lKeysAndValues` and the later `Add` still use the raw `lCustomMeta.Key`. So two metas whose raw keys differ but clean to the same value both pass the `ContainsKey` test, neither is removed from `aContext.Message.CustomMetas`, and the dictionary holds two entries for one logical key. Using `lCleanedKey` for both the check and the insert makes the map consistent with what the rest of the interpreter treats as the key. The first occurrence wins, and later ones go through the existing duplicate-removal branch.

Whatever reads `lKeysAndValues` afterwards probably needs a look, since it now sees cleaned keys rather than raw ones. A test should feed two metas whose keys only differ before cleaning and assert that the second is removed and reported as a duplicate.